NextSequence can hand the same number to two callers. It reads the stored counter, adds one and saves it with nothing coordinating concurrent callers, so two threads can get the same value. Callers within one process should always receive distinct sequence values.

Today NextSequence turns off the change log, loads the sequence entity (creating one if needed), increments SequenceValue, calls SaveEntity, and returns the new value. A finally block sets IsChangeLogEnabled back to true. Nothing serializes the read-add-save, so two threads can both read the same SequenceValue, both save the same incremented value, and both return it. I'll wrap the whole body in a lock on a private static readonly object. It has to be static because instances might otherwise lock different objects. Locking on `this` or on a type would expose the lock to outside code. Putting the try/finally inside the lock keeps the change log on/off sequence atomic as well.

This only covers one process. Other processes sharing the database can still collide, and a database-level fix would be a bigger change. The comment noting that a stored null throws on .Value still applies. The overload that takes only a name delegates here, so it is covered too. A test should call NextSequence from many threads on one sequence name and assert that every returned value is unique and consecutive.